Two mission settings tabs each rebuild their Argos ID combo box, and each carries its own copy of the same logic for restoring state afterward: reselecting the previously chosen ID and keeping green-marked entries green. Wanted: one shared behavior, so the tabs can't drift apart.

After rebuilding ArgosIDList, this tab walks the previous items in `old`. For each one it looks for a new item whose Content string matches. If the old item was the selected one and has no match, the old item itself is appended. A green background carries over to the match. The selected item is then set to the match, or to the appended item. MissionSettingsTab runs the same loop with its own `msel` variable. The two copies differ only in names, so any fix to one has to be repeated by hand in the other.

I'll move the loop into an internal static helper on MissionSettingsTab. It takes the list, the old items and the selected item. Both tabs call it just before resetting autoUIUpdate, so the flag still guards the selection change. A static helper fits because the loop touches nothing but its arguments.

A test should check three cases. The selected ID gets appended when the rebuild drops it. A green mark survives only on IDs that are still present. A null `selected` leaves the selection untouched.